The glossary page has a header with a title and a close button, but nothing lets a user take the glossary out of the app. People who want to keep the terms, share them, or reuse them elsewhere have no way to save them to a file. Add an export action to the glossary header that writes the glossary to a JSON file and tells the user where it went, or shows what failed. The label should follow the page language (French or English), and the control should fit the header's existing look.

BuildGlossaryHeader builds a two-column Grid. Column 0 is a star-sized column holding the title stack with its cyan drop shadow. Column 1 is an auto-sized column holding the ✕ button, which calls HideGlossaryPage. There is no action between them. The simplest place for export is a new auto column between the title and the close button. I grow the ColumnDefinitions to three, put the new button in column 1, and move the ✕ to column 2. The title keeps the star width, so it still takes the leftover space.

The button should look like the ✕ beside it. That means a transparent background, a thin border in the same cyan with low alpha, a muted cyan foreground, JetBrains Mono from the pack font, and a hand cursor. It gets a height of 28 and horizontal padding because it carries a word rather than a glyph. A right margin of 8 keeps it from touching the ✕. The label follows the header's existing fr flag: "EXPORTER" in French, "EXPORT" in English. I leave the styling inline instead of pulling out a shared style, because the ✕ is styled inline the same way and a one-off refactor is not part of this task.

For the work itself, the click calls GlossaryExporter.ExportToJson, which returns the written path. I report that path through ShowExportToast with a localized "✓" prefix. Writing a file can fail for ordinary reasons, such as a missing folder or access being denied. So the call sits in a try/catch, and any exception turns into a localized error toast with ex.Message instead of reaching the dispatcher. Reusing ShowExportToast keeps the feedback consistent with the app's other exports, though I should confirm it is reachable from this partial class. The export runs synchronously on the UI thread. That is probably fine for a glossary-sized file, but I should confirm the exporter does no heavy work.

Testing the Grid wiring by hand is enough: the three columns, the ✕ still closing the page, and the toast text in both languages. A unit test is better aimed at GlossaryExporter: it should write valid JSON containing every entry and return the real path.